Serializing the drawing records (MSO_BSE and its sibling structs) into bytes relies on a native Windows kernel32 memory-copy call. That ties the XLS writer to Windows and makes it fail elsewhere. The bytes should come out the same on any platform .NET runs on.

Right now, `MSO_BSE.GetBytes` allocates a `ByteLength` array, pins it with `fixed`, takes the address of the struct copy, and calls a P/Invoke `CopyMemory` bound to kernel32's `RtlMoveMemory`. On a non-Windows runtime that import cannot load. MSO_DG and MSO_DGG bind to an entry point literally named "CopyMemory", which probably does not resolve even on Windows, so those look broken everywhere. The managed `Marshal.Copy(IntPtr, byte[], int, int)` does the same raw copy from the struct address into the array. It needs no native import, so I'll drop the private externs and call it in MSO_BSE, MSO_SPLITMENUCOLORS, MSO_DG and MSO_DGG.

I'll leave the surrounding `fixed` block alone. After this it is only there for structure, because `Marshal.Copy` writes into the managed array directly. The copy length stays `ByteLength`, so the on-disk layout still follows the packed field order. `System.Runtime.InteropServices` must still be imported for `Marshal`. It probably already is, since `DllImport` came from it, but that needs a quick check. A test should fill each struct with known field values and assert that `GetBytes` returns the exact expected byte sequence of length `ByteLength`. It should run on a non-Windows host as well.